The angle helper in NumberUtil that normalizes an angle into a min–max range is named with a typo, "corverAngleBetween". This makes it hard to find and looks sloppy. Give it a correctly spelled public name so callers can discover and read it easily.

NumberUtil has a public static helper, corverAngleBetween(angle, min, max). Its summary says it keeps an angle within -180 to 180, or more generally moves it into min to max. getCloseToTargetAngle calls it twice, on origin and on target, with -180f and 180f as the bounds. It does this before comparing the distance against step and 360 - step. "corver" is plainly a misspelling of "convert", so I'm renaming the method to convertAngleBetween. Its signature and body stay the same, so behavior doesn't change.

I'll update the two calls in getCloseToTargetAngle in the same edit. The method is public, though, so other classes may call it by its old name, and I still need to search the whole project for "corverAngleBetween". Any caller I miss will stop compiling, which at least makes it easy to spot. I could keep the old name as an obsolete forwarding wrapper, but keeping a misspelled name around isn't worth it if every caller can be fixed now. Since this is a pure rename, a test only needs to confirm that getCloseToTargetAngle and the renamed method return the same results as before.